When a second GameManager appears in a scene that already has one, the duplicate destroys its own object but still carries on with its setup. It takes over the static reference and can generate extra dirt layers. The first manager should stay in charge, and no extra dirt should appear.

Today, when GameManager starts up and finds gm already set, it calls Destroy(gameObject). Then it falls through and keeps running: it assigns gm = this and goes on with the rest of its initialisation. Destroy only takes effect at the end of the frame, so the doomed instance becomes the singleton and can run its dirt generation, probably adding MeshController layers. The fix is to return right after the Destroy call. Then the duplicate does nothing beyond scheduling its own removal. I could wrap the rest in an else, but an early return is the smallest guard and is harder to undo by accident.

The test builds the host, steps once, and records gm and the count of MeshController objects. It then adds a new GameManager with generateDirt set to true and steps again. It checks that gm is still the first instance and that the layer count has not changed.